The stronghold information panel can throw null-reference errors when no section data has been resolved. It can also show a garbage coin amount when the cooling time is zero. The panel should handle both cases cleanly, showing nothing or zero instead of failing, so the UI stays stable.

Just before checking `Section_.sh_boss`, the method reads `Section_` directly. A loop or lookup earlier in that method probably assigns it, but nothing ensures one was found. If no match happens, `Section_` stays null and the `sh_boss` access throws. The simplest fix is to return early when `Section_` is null, since everything after it depends on section data. I still need to look at whether any of the later setup matters without a section. If it does, the panel may be left partly populated.

In the coin update, `CoinLabel_.text` is computed by dividing `AllawardNum_` by `CoolingTime_`. When `CoolingTime_` is zero, that divides by zero, and the cast to int yields a meaningless value or an exception, depending on the numeric types. Rather than restructure the calculation, I'll show "0" when `CoolingTime_` is zero and keep the formula otherwise. A test should cover a missing section and a zero cooling time.